When a report such as the user list is printed, any cell whose text is wider than its column is cut off. On reports with many columns, such as the twenty-odd columns of the user list, this hits headers like "Windows authentication", so information goes missing from the paper copy. Printed reports should wrap such text onto more lines and make the row taller, so every cell reads in full, the way it does on screen.

The printed output of ReportGridControl comes from a PrintDocument that PrintPreview hands to a PrintPreviewDialog. From the symptom, it probably lays out each row at a fixed height of one line of text per row, and cells are clipped to their column width. With many columns squeezed onto one page, long header text like "Windows authentication" cannot fit on one line and is cut. The fix belongs in the page-rendering code. Each row's height should be measured from the tallest cell when its text wraps within the column width, and that height should be used both to draw the row and to decide when to break to a new page. Truncating with an ellipsis or shrinking the font are other options, but both still lose or shrink the content, and the request is for full text.

Edge cases: a row taller than the remaining space on a page has to move to the next page rather than split, and the header row has to be measured the same way as the data rows. Whatever I change in the page-break logic has to keep the per-page row count consistent, since the preview and the real print run through the same document.

For the test, I take the document from the preview dialog with a timer, then print it through a PreviewPrintController to get a page bitmap. I scan for the first and last dark pixel to find the table's vertical extent and convert that to page units. I assert that the extent is more than rows + 1.5 times the height of one Arial 8 line plus 4, which only passes if at least one row wraps onto extra lines.